The achievement badge view stores its count of unlocked but unclaimed achievements in a variable named `anyAchievementReady`. That name reads like a yes/no flag, yet the value is a number and is shown as text. The name should say that it is a count, so readers aren't misled. Nothing visible should change.

The badge refresh counts entries in `player.Achievements` whose value is Unlocked and not Claimed. It uses that integer in two ways: the check `> 0` enables both BobbleImage and CountText, and `ToString()` gives the text the badge displays. The variable is called `anyAchievementReady`, which suggests a boolean. Someone reading the comparisons could think the count is a flag. I want to rename it to `claimableAchievementCount`, because it counts achievements that can be claimed right now, matching the comment above it.

This is a rename only. The predicate, the zero threshold and the displayed text stay exactly the same, and the empty case still hides the badge and its number. I'm doing the same cleanup in the achievement cell view, where `playerTask` and `gameTask` are really achievements, so the names agree across the views. A simple test is enough: with zero claimable achievements both elements are disabled, and with some claimable achievements they are enabled and the text shows the count.